Several identifiers in the game code are misspelled: the database helper that runs raw SQL is named "Exexute", the library window opener is "Libray", the popup closer is "Poppoup", a battle-scale local is "defualt", and a damage-popup colour field is "Normall". The misspellings make these names hard to search for and easy to mistype, and every new caller repeats them. Please correct the spellings everywhere they are declared or used, across all partial files of the home manager and the other classes involved, without changing any behaviour of the game.

Right now the database class exposes a public method, ExexuteNonQuery, that sets CommonManager.IsBeginDBUpdate and runs raw SQL against the save database. The home manager calls it in many places: deleting EITEM rows after a quest, resetting SaleKbn before placing items on the stall, cancelling a stall space, and deleting a single sold item by ItemCd and SeqNo. The same partial class declares ShowLibrayWindow (with and without an isPlaySe flag) and ClosePoppoupWindow. A battle routine keeps the monster's scale in a local called defualtScale, and the damage popup class has a private colour field GradientionTopNormallColor. None of these misspellings is a bug at runtime; they are a readability and searchability problem that spreads with every new call.

The fix is a straight rename of each declaration together with every reference to it. I am not adding an old-name wrapper that forwards to the new method. A forwarding alias would keep old callers compiling, but it leaves two names for one thing, and the point is to get rid of the bad spelling. Because HomeManager is a partial class spread over several files, I have to update each file that calls these members in the same pass, or the build breaks. The SQL strings, the order of statements and the arguments all stay exactly as they are; only the identifiers change.

The riskier cases are names that Unity or reflection might resolve by string rather than at compile time. ExexuteNonQuery is public on a MonoBehaviour, so I still need to check scenes and prefabs for persistent UnityEvent bindings, and the code for SendMessage or Invoke calls that use the old spelling. A stale reference like that would not cause a compile error. ShowLibrayWindow and ClosePoppoupWindow are private, which makes string lookups unlikely, but I will search for them anyway. GradientionTopNormallColor is private and has an initializer, so it is probably not serialized. If it does carry a SerializeField attribute somewhere, renaming it would drop any inspector value unless I keep the old serialized name. I also need to confirm that no member called ExecuteNonQuery or ShowLibraryWindow already exists, which would clash with the new names.

I am keeping the scope to plainly misspelled letters. Names like "Gradiention" or the "Senario" in ItemListWindowMode are odd too, but changing them would touch more files and possibly serialized enum values, so that belongs to a separate pass. The Japanese comments and the surrounding logic stay as they are.

For verification, the project has to compile cleanly, and a project-wide search for each old spelling, including scene and prefab assets, should come back empty. Since behaviour should be identical, a manual smoke test is enough. I want to place and cancel items on a stall and check that the SaleKbn resets still happen, sell an item, open the library from both entry points, close popups from the information buttons, and start a battle to confirm the monster still scales correctly. I also want to see that damage numbers still use the normal gradient colours.